The Bombay Metal Exchange window test reads metal descriptions from the grid's underlying DataTable, not from what the user actually sees. The sibling commodity windows now show their built-in columns without a field-chooser step. This test should check the visible grids too, for both the virgin and the scrap grid, so it confirms what appears on screen.

Right now the test pulls sSymbolDescription from ((DataTable)dgvVirgin.DataSource).Rows, and it never checks a description in dgvScrap at all. A data-source check passes even if the window's built-in column layout leaves out or misnames the description column. The neighbouring commodity tests are moving from the field chooser to "the window's built-in columns" and read displayed cells. This test should do the same and read dgvVirgin.Rows[i].Cells["sSymbolDescription"].Value. That asserts a grid column by that name exists and holds the right value in the right row order.

I'll add the same kind of cell check on dgvScrap's first row, expecting "Copper Heavy Scrap", so both grids are covered. That needs a cell column named sSymbolDescription in the scrap layout too. I'm leaving the nRate assertion on the DataTable as it is. The built-in layout probably formats or hides the rate differently, and I shouldn't assume a displayed value for it. The request, filter and reported-date assertions stay the same. A short comment will say the grids are checked under the built-in columns.